When a DataTable is bound to the grid, date/time picker columns never get their configured default value applied. Column styles that have no matching source column also lose their defaults. A DataSource whose type derives from DataTable is not treated as a table at all. New rows should pick up every configured default, and derived table types should bind like a plain DataTable.

In InitDefaultValues, the date branch compares dgt.GetType() against typeof(DataGridDateTimePicker), but the style it then casts to is DataGridDateTimePickerColumn. A column style's runtime type is the column type, so this comparison probably never matches and date defaults are skipped. I'll compare against DataGridDateTimePickerColumn so it matches the cast. In the DataSource setter, the check GetType().Equals(typeof(DataTable)) rejects subclasses such as typed datasets' tables. Using "is DataTable" accepts them, and "is" is also false for null. I keep the explicit null test anyway.

The ordering is the other half of the problem. InitNonBindCols adds the extra columns for styles that have no source column, but today it runs after InitDefaultValues. Because of that, _dataTable.Columns[t.MappingName] has no column for those styles yet when defaults are applied. That lookup probably returns null and throws, or at best the default is never set. I'll move InitNonBindCols ahead of InitDefaultValues rather than guarding each lookup, since the columns need to exist for binding anyway. I'll still need to check whether InitAllowEdits or InitTableStyle assumed the old order. Tests should cover: a date column's default appearing in a new row, a non-bound combo column keeping its default, and a DataTable subclass being accepted.